In the contest entry screen, removing a chosen player leaves that slot looking wrong. The empty-slot marker does not come back, and the slot's stat still shows the old player's value. The red start button can also stay visible after the last player is removed or when the screen opens. The screen should show the true state.

When a selected slot is cleared, the code hides the slot's Head, Body and Trigger and nulls chosenPlayers[selectedIndex]. It never re-enables the slot's "EmptySlot" child, so the slot stays blank instead of looking empty. statTexts[selectedIndex] also keeps the removed player's number. On the start-button side, both the "total <= 0" branch and the opening routine only turn off startButton, not startButtonRed. So the red variant can linger from an earlier state, probably one where the entry was not allowed.

The fix mirrors the existing hide calls. I show EmptySlot, reset the stat text to "0", and turn off startButtonRed wherever startButton is turned off. Resetting the text to "0" probably matches what an empty slot shows at first, but that is worth checking. I should also look at the automated-contest branch and at whatever later turns either button back on, to be sure the two stay consistent. A test should remove the only chosen player and check that EmptySlot is active, the stat reads "0", and neither start button is active. It should also check that reopening the screen shows neither button.